Item icons come out wrong or missing because the tables that map each item to its icon pattern are declared but never filled. Each range of items (ordinary items, weapons, armour, the rest, key items) should show its own icon pattern, so menus display correctly.

Right now `item_icon_idx_tbl` and `item_tokubetu_icon_tbl` are declared as fields of `gameSystem` with no initialiser, so they are null. Any code that looks up an item's icon through them either fails or has nothing to use. I still need to check where they are read, and whether anything else is supposed to fill them. The data is simple enough to give at the declaration. Each row of the range table is {pattern, first item, past the last}: 40 for 0–90, 41 for 90–170, 42 for 170–226, 43 for 226–330, 44 for 330–392. No single item needs a special icon, so the special-icon table becomes an empty jagged array, not null.

An empty array means the per-item lookup runs zero times instead of throwing. I'll comment the row layout, because the upper bound is exclusive and easy to misread. A test should pin down the boundaries. Item 89 should get pattern 40 and item 90 pattern 41. Item 391 should get 44, and what item 392 gets depends on how the lookup handles an item past every range.